On the exam screen, moving to another question sometimes leaves the keyboard dead. The redrawn question can drop the focused control, so exam shortcuts stop working until the candidate clicks somewhere. After each page change, keys should keep working without a click.

When the view model raises a change for EditorPage, the view posts ShowEditor to the UI thread to re-mount the editor for the new page. Re-mounting replaces the question's controls. If one of those controls held keyboard focus, focus is lost when it is torn down and ends up nowhere. The screen is meant to take the keys itself in that case, but it only gets them if it has focus, so nothing receives the input. I'll run ShowEditor as before in the posted callback and then, only if IsKeyboardFocusWithin is false, call Focus() on the view.

The check matters. If the new editor, or something else inside the screen, already holds focus, I must not pull it back to the UserControl. Otherwise typing into a text answer would break. Doing it in the same posted callback keeps the order right: the editor mounts first, then focus is checked. This is probably also why the test runner's ShutdownMode is pinned, since UI tests need a live dispatcher. A test should change pages with focus on a control that goes away and check that the screen has keyboard focus afterwards. It should also check that a focused control that stays in place keeps its focus.